The field that holds the selected UI language is called `Resourecs`, which is misspelled and tells the reader nothing about what it stores. It is read in many places: UHF result handlers, label-margin layout, unit switching and the language selection and registry code. Anyone working on localisation has to know by heart that this odd name means "the current language code". Please give the field a clear, correctly spelled name that says it holds the active language. Nothing the user sees should change: the same language codes, text, margins and registry values.

Today the window keeps the selected language code in a field named `Resourecs`. `Language_SelectionChanged` sets it to "zh-TW", "zh-CN" or "en-US" for SelectedIndex 0, 1 and 2, then passes it to `setRegistry`. `setDefaultLanguage` sets it from the stored value and falls back to "en-US" by default. Everything else only reads it. The UHF handlers compare it with "zh-TW" and "zh-CN" to decide what to put in result boxes like `WriteDataResultTxt`, `UnlockResultTxt1`, `KillResultGJBTxt` and the GJB status and write-data boxes. `UHFUI` and the reserved-blank unit branches use it to choose `Thickness` margins.

The problem is only the name. "Resourecs" is misspelled and reads like a resource collection, not a language code. A doc comment on `Language_SelectionChanged` already has to explain "the current Resourecs", which shows the name does not explain itself. I'll rename it to `CurrentLanguage`. That matches what it holds and how the comments already describe it.

I'm making this a pure rename and leaving the logic alone. The code invites a bigger cleanup. In every UHF handler the zh-TW and zh-CN branches assign the same "成功" string. The comparisons could be folded into one check, or the text could come from the merged resource dictionary through `FindResource`, as "OK" already does. But that changes control flow in a couple dozen handlers, and the final else branches need their own look. Folding them into this change would make it hard to confirm that nothing the user sees has changed. Every `==` comparison keeps the same literal, and every assignment keeps the same value and position. For example, in the selection handler the field is still set after `LoadLanguage` and before `setLabelUnitType`, so the order those comments depend on stays the same.

Edge cases are mostly about references I could miss. The declaration itself has to be renamed, and it probably lives in the main window's code-behind. I need to check whether it has an initial value and keep that exactly as it is. I also need to search for anything that reaches the field by string rather than by symbol, such as XAML bindings, reflection, or serialization keys. A misspelled name like this is easy to miss in a text search, so I'll search for the exact old spelling as well as relying on the compiler. The registry key that `setRegistry` writes is separate from the field name, so stored settings from earlier runs still load.

The same rename has to reach every partial-class file that reads the field. That includes the UHF result handlers, `UHFUI`, the unit-conversion branches that set `ReserveBlankLenTxt.Margin`, the read-result helpers for Gen2, GJB, access-password and kill-password reads, and the language switching and defaults code. The doc comment on `Language_SelectionChanged` should use the new name so it doesn't point to a field that no longer exists.

For testing, the build is the first check: any reference I missed fails to compile, unless it is string-based. After that, a check should show that choosing each of the three languages stores the matching code and writes it through `setRegistry`. A missing or unknown stored value should still produce "en-US" and SelectedIndex 2. A successful UHF operation in zh-TW or zh-CN should still show "成功" in the right result box. The unit switch should still apply the same `ReserveBlankLenTxt` margin for each language and unit.